The compliance session parsing for XmlEncorePro writes its session-range markers under key-lock names. A session's start is recorded as KeyLockAudioSuppressOn and its end as KeyLockDisplaySuppressOn. These names are only aliases of Start and End in StateChangeEventType, so a reader sees key-lock display or audio suppression where the data actually marks compliance range boundaries. The same goes for the other readers that match on those aliases. The markers should be named for what they are: session start and end. The enum should stop carrying misleading aliases, so that the event log and the code that reads it stay understandable.

Right now, when a compliance session is enabled, this parser adds one or two StateChangeEvents that span the session. In the first branch it adds a KeyLockAudioSuppressOn event and then a KeyLockDisplaySuppressOn event, both at the same relative time and with the same duration. The second branch adds only KeyLockAudioSuppressOn. The per-event branch further down adds KeyLockDisplaySuppressOn spanning the compliance event's start and end times. These names carry no key-lock meaning. In the enum they are declared as equal to Start and End, with a comment saying each pipeline writes markers under its own names.

Because the aliases share the underlying values, I can switch the writers to Start and End without changing any stored value. Every comparison against the old names still matches. I am dropping the aliases instead of keeping them alongside the real names. Keeping them would let the next reader carry the confusion forward, as the range-building step does now with its audioSupressEvents list, which actually gathers End markers.

Removing KeyLockAudioSuppressOn, KeyLockDisplaySuppressOn and StartSleepTherapyProfile from the enum means every use has to move. The range builder needs to compare against End, and I'll rename its list and loop variable so they read as ranges. The profile check that looks for StartSleepTherapyProfile needs to compare against ClassicSessionDisconnect. PatientConnect = End stays, because a patient connect really does mark a compliance range the way End does. I'll give it a short comment saying so. Any other project that references the dropped names will fail to compile, so I still need to search the solution for them.

Behaviour should be identical. A test should parse a compliance session and assert two things. First, the first branch's events come out as Start followed by End, at the same relative time and with the session duration. Second, the range builder still picks up the End-typed events, including those from per-event compliance entries, and also any PatientConnect events, since those share End's value.